Several engine test classes, the controller vibration tests among them, each rebuild the same player scene by hand. That scene is the level's persistent controllers, a wide floor on the floor layer, and a player character with its actor, behaviour, state manager, input, hurtbox and floor check. Every copy has its own floor-layer constant, and any change to how a character is assembled must be made in every copy. The vibration tests should build their level from one shared description of that scene, so that all tests share one definition of a player's character.

Today `BuildLevel` in the vibration tests does everything itself. It makes GeneralGameController, OptionsController, an InputBuffer with the requested `numPlayers`, the two trackers, EffectsPool and GeneralUI through `Scenes.Make`. It then places a 200 by 200 floor on layer 8 and builds an inactive "Alpha" body at (0, 0.5, 0). The body gets a Rigidbody, a BoxCollider and an Alpha-faction Actor with 100 HP and stamina. It also gets a behaviour with `noKnockbackHitbox` set, a player-character state manager, PlayerInput and Player, a Hurtbox child, and a FloorCheck child masked to the floor layer. Finally it activates the body. The same block, almost word for word, sits in CharacterStatesTests and in CameraTests' `MakeCharacter`, and the comment here even says it copies CharacterStatesTests.

The shared static class now supplies `Controllers(numPlayers)`, `Floor()` and `Character(position, ...)`, which returns the Player. So this method reduces to three calls plus `GetComponent<Actor>()`. I import both `Scenes` and the new class statically, which keeps the calls short and matches how the other tests are written. The local `FloorLayer` constant goes away because the shared one owns the layer. I keep the `Pad` helper and the `Engine.Run(10)` settle, since they are specific to these tests.

There are two small differences to check. `Character` always assigns `runSpeed`, which defaults to 0, while the old code left the behaviour's own default in place. It also sets PlayerInput's `playerId` to 0 explicitly. These tests rumble pads rather than run, so the speed probably does not matter, but I should still confirm the field's default. The name, position, hurtbox and floor check all match the old build. With `numPlayers` above 1 only the one character is built, exactly as before. The InputBuffer still receives that player count, so the second pad keeps existing.

CharacterStatesTests and CameraTests switch to the same helpers. Nothing new needs testing here. The existing vibration assertions should pass unchanged: half intensity, the cap at `Global.VibrationMaxDUration`, and no rumble when the option is off. That passing is the evidence that the shared character is equivalent to the one these tests built before.